In this battle test class, the helper that builds a tower on a level's plot from its menu item and checks the type built and the gold left sits in the middle of the test bodies. The other small helpers are grouped near the top. Finding and reusing it is harder than it needs to be. The helpers should read together, with no change to how any test behaves. The doc comment on the slot helper should also say it adds one more slot, not "a second" one.

The class opens with small private helpers such as the Spine graphic lookup and Slot, which adds a tower slot of a given type and level to the terrain's TowerBases. Build is also a helper. It takes the first of world.Terrain.TowerBases, operates its menu at a position, and asserts the resulting tower type and the DataManager gold. Yet it is declared after a test that ends by running frames until the bean soldier hits an enemy. A reader scanning the top of the class misses it.

I move Build up so it sits directly after Slot, keeping its body and doc comment exactly as they are. Placement does not matter to the C# compiler, so callers need no change, and no test result should differ. I consider pulling Build out into the shared BattleTests helpers. But it depends on this class's usage pattern of always building on TowerBases[0], so keeping it private here is the smaller, safer step.

Slot's summary says "a second tower slot", which is wrong once tests call it more than once, since each call appends another slot. I reword it to "one more tower slot". Nothing else needs editing. No new test is called for. Running the existing suite is enough to confirm the reordering is behaviour-neutral.